When a log download from the tracker is paused and then resumed, the download starts again at the wrong record. For the GPS log the batch read just before the pause is counted twice. For the speed log, the records read before the pause, and the final batch at completion, are never saved. Pause, resume and completion should keep every record exactly once.

In the common-log pause path, the handler clears m_readingcommonlognow and m_bolpause, calls asyncSaveDataBatch, clears m_CommandList and fires m_delPaused. It leaves m_uintIndex where it was, so the index reported to the resumer does not count the batch just saved. A new ReadLogData built from that index fetches the batch again. The fix is to advance m_uintIndex by loglength before saving, so the index reported next already counts this batch. The speed-log pause path has the same index problem with m_uintSpeedLogIndex. It also never saves: it only clears the flags and fires m_delSpeedLogPaused. I will advance that index by loglength and call asyncSaveSpeedLogData before notifying.

The speed-log completion branch calls continueSendCommand and fires m_delSpeedLogCompleted without saving, so the last batch is probably dropped. I will call asyncSaveSpeedLogData there first. The new GPS Log form keeps m_logIndex and m_speedIndex to resume from, so it probably reads these indexes. I still need to check how it gets them. A test should pause partway, resume, and check that no records are duplicated or missing, for each log type.